The Lync CI manager no longer builds against the shared `Interfaces` types. Those types now name direction values `INCOMING` and `OUTGOING`, the offline presence `Offline`, and the call states `LOCALHELD`, `REMOTEHELD` and `RELEASED`. The manager code still uses the older spellings for directions, offline presence and hold or disconnect states. It also keeps `using` directives it probably no longer needs. The manager should compile against the current `Interfaces` definitions and behave as it does today. Outgoing and incoming logging, the free-or-busy presence mapping, and the CONNECTED/HOLD/DISCONNECTED state strings must stay as they are.

The manager code reads several values from the `Interfaces` namespace. The number-conversion logger picks `DIRECTION.OUT` for `DialPlanManager.Purpose.Call` and `DIRECTION.IN` otherwise. The network-change handler logs "Network connection lost." and "Network connection available." with `DIRECTION.OUT`. The presence handler sets Lync to Free when the state equals `AVAILABILITY.OFFLINE` and to Busy otherwise. Two switches turn a `CallSession.CallState` into a string. `CONNECTED` gives "CONNECTED". `ONHOLD` and `LOCALHOLD` give "HOLD". `DISCONNECTED` and anything else give "DISCONNECTED".

Apart from `CONNECTED`, none of those member names exist in the current definitions. `DIRECTION` has `INCOMING`, `OUTGOING`, `BIDIRECTIONAL` and `UNDEFINED`. `AVAILABILITY` spells its members in Lync's `ContactAvailability` casing, because `CoreManager` converts by name, so offline is `Offline`. `CallState` has `IDLE`, `DIALING`, `CONNECTED`, `LOCALHELD`, `REMOTEHELD` and `RELEASED`. That mismatch is the whole build failure in this file. Other files, such as the call-window code and the call-state handling, are being moved to the same names.

I could add alias members to the enums so the old spellings keep compiling. That would give every value two names. It would also break the by-name conversion of `AVAILABILITY`, and the enums are shared. So I rename at the call sites instead.

The mapping is mostly one to one. `OUT` becomes `OUTGOING` and `IN` becomes `INCOMING`, so a Call purpose still logs as outgoing. `OFFLINE` becomes `Offline`, so an offline line still shows Free and everything else, `UNKNOWN` included, still shows Busy. `LOCALHOLD` maps to `LOCALHELD`. The old `ONHOLD` is the other hold state, so it maps to `REMOTEHELD`. I keep both on the "HOLD" branch so no held call starts reporting as disconnected. `DISCONNECTED` maps to `RELEASED` and stays next to `default`, so its output does not change.

There are edge cases in the switches. `IDLE` and `DIALING` have no case label, so they still go to the `default` branch. A ringing or dialing call therefore produces "DISCONNECTED" in both switches. That deserves its own look, but changing what those states report is a behaviour change and does not belong in a rename. In the `using` block, `Welsarex.Message` and `Interfaces.Directory` look unused here. I drop them and let the compiler confirm that nothing in the file still needs them. `Interfaces` itself stays, although the fully qualified `Interfaces.DIRECTION` and `Interfaces.AVAILABILITY` references do not depend on it.

A test should call the state-to-string conversion for every `CallState`. It should check that `CONNECTED` gives "CONNECTED", that `LOCALHELD` and `REMOTEHELD` give "HOLD", and that `RELEASED` gives "DISCONNECTED". It should also record what `IDLE` and `DIALING` produce today, so any later change is deliberate. For presence, `Offline` must lead to `ContactAvailability.Free` and `Busy` or `UNKNOWN` to Busy. For the conversion logger, a Call purpose should log with `OUTGOING` and other purposes with `INCOMING`.